When a boss level such as 1005 opens, the game goes straight into the boss fight. It skips the intro that is wanted: the boss's ink darkens the screen, then the boss appears, then the fight starts. The fight's music should resume once the boss has appeared. The screen tint has to clear before the fight begins.

Right now, once the start animation ends, UIBattleMain restores CottageBattleState directly. A boss level therefore lands in Boss with no Blind or BossAppear step and no sounds. I'll branch only when that state is Boss. Every other level keeps the plain restore, and the paused case stays as it is. For a boss level the sequence is: play the octopus ink sound, enter Blind, wait START_ANIM_TIME, then play the boss appear sound and enter BossAppear. The existing coroutine that hides bossAppearAnim then sets Boss, and before that it should call PlayLevelBgMusic, because the appearance probably stops the level music. The tint also has to turn itself off. CameraManager creates the TweenOnRenderImage but never wires its onFinished to CameraEffectPlayOver, so that hook gets added there. Otherwise the effect may stay enabled into the fight.

The test on level 1005 should poll until a front monster exists. While polling it records each state seen with the camera effect enabled. It counts BossAppear only while bossAppearAnim is active. The expected list is exactly Blind then BossAppear, with the final state Boss and the effect disabled.